When a row is inserted, a DateTime column that holds Date.MinValue is stored as that value. Date.MinValue is what an unfilled date box gives. Only a DBNull or Nothing value is replaced with the current time. An empty date box should be saved as the moment of saving, the same as a missing value. A date the caller actually supplies, such as a charge's due date, must be kept as given.

Today ComandoInsertar gets each parameter value from Valor. For a DateTime column, Valor returns Date.Now only when the datum is DBNull or Nothing. Otherwise it passes the datum through. A form whose date box was never filled probably hands over Date.MinValue rather than a null, so that sentinel reaches the INSERT. There it either fails or writes a nonsense date, and the row never gets the "now" default that an empty column gets.

I'll widen the same condition. The check will be DBNull, or Nothing, or CDate(Dato) equal to Date.MinValue, and each of these becomes Date.Now. Because OrElse short-circuits, the CDate call only runs on a non-null value. That value is from a DateTime column, so the conversion is exact. Any real date, including one 30 days ahead, still passes unchanged. The header comment on ComandoInsertar should also say that MinValue counts as empty. A test should insert a CxC charge with explicit FECHA and FECHA_VENC and check that both are stored as given, not as the time of saving. A second test should show that a MinValue date comes back as roughly the current time.